The synthesis view model no longer builds against the current navigation API and namespaces. Opening the life-annuity entry page (SaisieRenteViagere) from the synthesis screen should still push that page onto the navigation stack, so the user can return to the synthesis afterwards. The DialogService reference also needs to point unambiguously at the application's own service.

Right now the OpenSaisieRenteViagere command calls NavigationService.Instance.Navigate with isSubNavigation: true. Elsewhere, AccueilViewModel calls Navigate with stack: true and the startup code passes a plain positional false, so the navigation signature has probably changed and isSubNavigation no longer exists. The meaning, opening the page as a child of the synthesis, maps onto stack: true, so I pass that. I want to keep the stacking behaviour rather than drop the argument, because without it the user probably could not get back to the synthesis.

The file also imports TortaTix.Wpf.Views.Windows.SyntheseSR. I need to check that nothing here still depends on it before I drop it. The file imports both TortaTix.Wpf.Services.Implementations and MvvmDialogs, so a bare DialogService may be ambiguous. I add an alias that binds DialogService to TortaTix.Wpf.Services.Implementations.DialogService. Other callers of Navigate that still use isSubNavigation or byKeyboard need the same update. A test should check that the command navigates to SaisieRenteViagere with Item as the parameter and that the page lands on the stack, so going back returns to the synthesis.